The preference key names for sound effects, music and the per-slot scores are typed out as separate string literals in every place that reads, writes or checks them. A typo in any one of them would silently break saving or loading, and a mismatch would make the existence check fail and reset all stored settings to defaults. Each key should be defined once and shared by every read, write and check. Players must keep the settings and scores they already have saved, so the stored key names must not change.

Right now Preferences spells out "fxenabled", "musicenabled" and the prefix "score_" by hand in the load path, the defaults path, CheckConfigs and the save method. CheckConfigs asks PlayerPrefs.HasKey for the two flags and then walks the score slots. It stops at the first missing "score_" key. The load code only trusts stored values when that check passes. Otherwise it writes defaults over everything: both flags become 1, and each score slot gets the current value of the score array, which on a first run is zeros. Because the same text appears so many times, a misspelling in one spot, say in the save method, would not give a compile error. It would just write to a key that the loader never reads.

I want one definition per key on the class, referenced as Preferences.fxkey, Preferences.musickey and Preferences.scorekey, and every PlayerPrefs call should go through them. The score key stays a prefix joined with the slot index, as it is now, so the per-slot naming does not change. I am not wrapping PlayerPrefs in helper methods or collapsing the 1/0 if/else blocks in the save method. That would change more behaviour than this tidy-up needs, and the aim here is only that the names live in one place.

The main risk is the values of those fields. They have to be exactly "fxenabled", "musicenabled" and "score_". If any differs, CheckConfigs returns false on existing installs, and the else branch overwrites the player's saved flags and scores with defaults. I still need to check whether these static fields are already declared on Preferences. If they are not, I must add them with those exact strings, and ideally as const or static readonly so nothing can reassign them at runtime. Any other code that uses these key strings directly should probably be pointed at the same fields too, but I need to search the project for that rather than assume.

A test should seed PlayerPrefs using the literal old key names, then run the load path and confirm that fxEnabled, musicEnabled and every score slot come back unchanged, with no defaults written. A second test should save, clear the in-memory values, reload, and get the same values back. A third should remove one score key and confirm the defaults path runs and rewrites all keys.